The client no longer builds against the reorganized model namespaces. `ChestTypes` now lives under `TorlaNex.MightAndMayhem.Client.Data`, and some `using` directives point at namespaces that may be gone. The battle results menu needs to compile again so reward chests and battle data still resolve correctly.

Right now `BattleResultsMenu` imports `TorlaNex.MightAndMayhem.Client.Models.Characters` and compares the reward chest against `TorlaNex.MightAndMayhem.Client.Models.ChestTypes.None`. That enum now resolves under `Client.Data`, so I am pointing the `RewardChest.ChestType` comparison at `TorlaNex.MightAndMayhem.Client.Data.ChestTypes.None`. The Characters import is probably dead after the reshuffle, so I am dropping it. The lookup of battle data by `BattleGuid` spells out the full `...Models.BattleSystem.BattleSystem` path. Since `Client.Models.BattleSystem` is already imported, plain `BattleSystem.GetBattleData` should bind to the type. I still need to check that no alias or namespace named `BattleSystem` makes that ambiguous.

In other files I prefer a `ChestTypes` alias. Here I keep the fully qualified name because the file already uses qualified names, and only one chest-type line changes. The same fix is needed in `SingleCrateModal`'s Premium case and in the other files that reference chest types or stale aliases. To test, I would compile the file and run a battle with a non-None chest to confirm the chest sequence and the Continue button still appear.